Two things are broken around the script message and the name-entry screen. The message text and speaker name are drawn when any of several unrelated interface bits is set, not when the message itself is asked for. So messages can appear over other parts, for example over the kakin menu, which is supposed to suppress them. Separately, the two yes/no windows on the name-entry screen, one confirming the entered name and one asking whether to stop entering it, have no question or answer text. Both should behave correctly.

Right now the draw routine in gameSystem gates scr_msg_code_set, scr_msg_draw and scr_name_draw on flg & 535822336. That mask spans bits 20 through 28. It includes 16777216, 67108864 and 268435456, which other blocks test for their own parts, so any of those starts the message path too. The bit that actually means "message text" is 1024, and msgFlg probably carries it in both layouts. The kakin menu clears 1024 from flg so that no message is drawn over it. Because the gate ignores 1024, that clearing has no effect, and the unrelated high bits still pull the message in. I'll gate all three message blocks on 1024 and report 1024 in num instead of the wide mask. The alternative is to keep the mask and carve bits out of it, but that would still miss the bit the rest of the code uses, so I'm not taking it.

Some edge cases stay as they are. The effect-kind check inside the code-set block, which clears bit 8 for certain kinds, does not change. After scr_msg_draw, cptDrw is still OR'd into flg, so later blocks such as the 32768 text lines follow the script. The name is still drawn after the message, on top of it. I should check whether any caller relies on num reporting the old high bits; that probably needs a look.

menu_sel_str_tbl and menu_sel_ans_str_tbl are declared but never filled. I'll give them entries at index 31 and index 32. The questions are "この名前でよろしいですか？" and "名前の入力をやめますか？". Each answer pair is いいえ/はい, with the declining answer first. All lower indices stay null.

A test should cover three things. With only 1024 set, the message and name are drawn and num has 1024. With only 16777216 set, no message is drawn. Windows 31 and 32 return their question and their two answers, declining answer first.